In a FilterColumnCombo of type Filter, the drop-down list does not reliably filter. If the user types text without selecting an entry and then opens the list, it should show only the rows that match that text and put the focus in the filter box, with the height of the drop-down allowing for that box. As it is, the list can open unfiltered, come out too short, or leave the focus off the filter box, because of when the state is checked rather than what the user did. The filter type should always behave as a filter.

When the list expands, the code sets m_pFilter.Visible from whether m_pCombo.iType is ComboTypes.Filter. Later code then reads m_pFilter.Visible back to decide four things: whether the combo's typed text seeds the filter, whether the row fill applies m_pFilter.Text, whether the height adds m_pFilter.Height, and whether vSetEditFocus focuses the filter box and selects its text. The trouble is that in WinForms the Visible getter is not a stored flag. It probably returns false while the parent form is not yet shown. At the moment the expand code runs, the drop-down form may not be on screen yet. So the read-back can say "no filter" right after we set it to true, and every later decision goes the wrong way.

I don't want to rely on show order or restructure when the form appears. The simplest fix is to keep what we intend in a field, m_bFilter. I set it in the same place from iType, use it to set m_pFilter.Visible, and let every later check read the field instead of the control. That ties the behaviour to the combo type alone, which is what actually decides it. The field starts false, so any fill that happens before the first expand does not filter. That matches a list that has not been opened yet. It is refreshed on every expand, so if iType changes between openings, the next opening picks up the change.

The fill, the height calculation, the focus path and the seeding of the typed text must all switch to the field, or one stray read of Visible would bring the bug back. A GUI test should set iType to Filter, add a few items, set combo.Text to a substring that matches only one row, perhaps in different case, and set bExpand. It should then check that only the matching rows remain and that choosing one raises SelectedIndexChanged with the right item.